The tutorial script no longer fits the rest of the game. Node colours and node states are now one set of values, so "drained" no longer means Magenta. The player lookup should also match how the reference registry returns objects. Draining the leaking node in the tutorial should still hide it and move the player on to the refill step.

In Start, I assign `ReferenceManager.GetRefs("Player")[0]` straight to the GameObject field `player`. The registry probably hands back general Objects now, so that assignment needs an explicit cast to GameObject. I could use `GetRef<GameObject>("Player")` instead, but it returns null when more than one object is registered under the name. Indexing the first entry keeps the current behaviour. The cast only fails if something other than a GameObject is registered as "Player". An empty list still fails at the index, the same as today.

Further down, the leaking node, `tutAssets[9]`, is hidden once its `MKNode` state equals `MKNode.State.Magenta`. Other scripts now use `MKNode.State.None` for an emptied node, for example NRGDestroy and the shooting code. So drained should mean None here too, and I update the comment to say the node is emptied. A test should drain the node to None and check that `tutAssets[9]` becomes inactive.